The Send button turns on as soon as both text lines are filled in, even when the call type, messaging type or port is not valid. A "Tcp" messaging type left over from a device call also carries into a service call, which cannot use it. Send should only be enabled when every required field is valid.

Today CheckCanSendCommand sets CanSend only from LineOne and LineTwo being non-empty. CheckCanSend already checks the text lines together with the call type, messaging type and port, so the two ways of setting CanSend disagree. Rather than copy those extra checks into the command, I make the command call CheckCanSend. That keeps one rule for when sending is allowed. A test should fill both lines while leaving the port or messaging type invalid, run the command, and confirm that CanSend stays false.

When the call type changes, the else branch turns on CanEditMessagingType and ShowMachineName and hides the IP. It leaves MessagingType as it is, so "Tcp" from a device call stays. I handle that case in the else branch. My plan is to assign MessagingType to itself when it equals "Tcp", so that its setter runs again. I still need to check what that setter does. Assigning the same value probably does not clear "Tcp", so the value may need to be reset explicitly instead. A test should switch from a device call with "Tcp" to a service call and then check both MessagingType and CanSend.